On the withdraw screen, the sell button stays greyed out even when the casino bank can pay for the withdrawal. The check charges a 5% fee on a price that already includes that fee. The button should enable whenever casinobp covers the price actually shown, times the amount.

In the withdraw branch of Show, the sell button only becomes interactable when casinobp is at least (pricee + pricee / 100 * 5) times the typed amount. It also requires that the held count i[id - 1] plus the amount stays below 100. But pricee has already been raised by 5% in Startf, so this test adds the fee a second time. A player whose bank covers the listed price can still be refused. Because pricee / 100 is integer division, the extra amount is also uneven: for prices under 100 it adds nothing at all.

I am not moving the fee out of Startf. The displayed price should still include it, so the right place to fix this is the affordability check, which should compare casinobp against pricee times the amount. The cap condition stays exactly as it is: held plus amount must be under 100. A test should pin down that a bank exactly equal to pricee times the amount enables the button, and that a bank one short does not.